The ad-failed-to-load handler in the AdMob MonoBehaviour names its first parameter `Sender` with a capital S. The other handlers and normal C# style use lowercase parameter names. It should be renamed for consistency and readability, with no change in behaviour.

AdFailedToLoadHandler takes (object Sender, AdFailedToLoadEventArgs args). When it runs, it sets cacheFailed to true, prints the failure message, and writes a status line to ScoreScript's debug text. The body never reads the first parameter. Its only oddity is the PascalCase name. That stands out among camelCase parameters like args and goes against C# convention, where capitalised names usually mean types or members.

I'm renaming only the parameter to sender, with nothing else in the method changing. C# event subscription binds handlers by position and type, so parameter names don't matter to callers. Whatever subscribes this handler to the ad's failed-to-load event probably needs no edit, though it's worth a quick search for named-argument calls. The body doesn't reference the parameter, so nothing inside the method needs updating. There's no behaviour to test here. Compiling the project and confirming the failed-load path still sets cacheFailed and updates the debug text is enough.